This GUI setup code is hard to read. It defines a bitmap style called imFill that no control ever uses, since every bitmap uses imPreserve. The world-to-screen conversion also names the camera's scene extents "screenWidth" and "screenHeight", which readers confuse with the real screen size. Clean this up without changing any behaviour.

In the setup method, imFill is built with HasBorder false, SizeToBitmap true and PreserveAspectRatio false, and its own comment says no control is given it. Every bitmap uses imPreserve instead. I plan to delete the imFill block, but first I need to check the rest of the file and the other files changing alongside it, to be sure nothing reads that local.

ConvertToScreenSpace computes the width and height of the camera's visible world region from SceneMax minus SceneMin. It then divides the field values width and height by those extents. Calling the extents "screen" sizes puts them right next to the real screen dimensions, which makes the scale math look backwards. Renaming them to sceneWidth and sceneHeight matches the existing comment: a scene from -50 to 50 gives a span of 100, and 1280 / 100 = 12.8. The arithmetic stays the same, and so does a zero-size scene extent, which can still cause a divide by zero.

Since nothing is meant to change, a test should pin the conversion output for that example camera, with world X 0 mapping to 640. It should also confirm the GUI still lays out the same.